Every place that builds the device's component list has to cast each factory-created component to object. This is noise, and the casts would hide a mismatch if the factory's return type changes. The factory contract should give a reference type that joins the object list without a cast, and both build paths should still produce the same components in the same order.

Both the initial device setup and the model-dependent rebuild run a lambda over the supported factories that calls CreateComponent on a device context, with the rebuild passing modelDependentDeviceContext. Each result is cast to object, and the sequence is then concatenated with an object array holding parameterProvider, serializationMode and the other entries. The rebuild also concatenates _components. The cast is there only so the Select produces IEnumerable<object>.

The factory interface's return type is being reworked in another file, probably to a component interface or class. Once it returns a reference type, IEnumerable covariance lets the compiler infer object for Concat, so the casts can go. The laziness noted in the comments stays: factories still run only at ToArray. I still need to check every factory implementation against the new signature. A value-type return would box differently and break that inference. A test should confirm that both paths resolve the same components, with earlier _components still resolvable after the rebuild.